The factory calibration frequency code casts values read from FactoryCalFrequencies to double even though they already are doubles. These redundant casts clutter the code and trigger analyzer or IDE warnings. The wanted outcome is cleaner code with identical frequency values.

In the loop over FactoryCalFrequencies, the start frequency goes into tmp_freq without a cast. The step size and the stop frequency, though, are each read with an explicit (double). The stop frequency is read twice: once to compare and once to replace tmp_freq on the final point. The cast-free start read suggests the array already holds doubles, which makes the other casts no-ops. I should confirm that against the array's declaration. The (int) cast on the point count is a real conversion and stays.

I am only removing the no-op casts, not restructuring the last-point correction. That correction replaces an accumulated value with the exact stop frequency, and its behaviour must stay exactly the same. Related files probably carry the same cleanup. A test should confirm that the generated frequency lists are unchanged, especially that the last point still equals the stop frequency.